Several test classes each spell out the same five-line press-and-release-over-an-object sequence, and one has its own private Release helper that re-does a drag. Tests should share one quick tap with no settling wait, so the sequence has a single definition.

Right now, tapping an object without Driver.Click's half-second wait means reading Driver.ScreenPoint, calling Input.SetMouse with true, stepping Runtime, calling SetMouse with false and stepping again. This file does that for the pirate avatar and in a loop over BtnNo and BtnYes, and other test files repeat it. The sentence tests carry a private Release(from, to) that handles both a tap and a drag without a trailing wait. I'll put one protected static Tap(GameObject) in the shared test base, next to Listed and Shown, so every derived test class can call it. For the drag case I'll give Driver.Drag an optional settle flag rather than keep Release. Its default stays true, so existing callers keep the wait. Then Release can go.

The timing has to stay exact: press for one frame, release for one frame, no wait after. The pirate test relies on that. It checks for an iTween right after one extra step, so a settling wait could hide the tween. The back-confirm test taps BtnNo and then BtnYes back to back before its own Driver.Wait(0.5f). The sentence tests tap close while the popup is fading out. The existing assertions should keep passing unchanged: that the scene is PlayScreen, and that "sentence: closed" is logged only once.